Loading a saved configuration file does not bring back everything that was saved. For Short Hop files the serial number, head and gamma scaling are ignored, the tool type is not restored, and the pressure values can pick up the offset or scale numbers. Date and time values can reach their pickers with a trailing space. In the main file the radio modem version, a 1.5 encoding rate and the toolface source are not fully restored. A file should load back exactly as it was saved, so a saved setup can be reopened and written again without silent changes.

The loader reads the file line by line, splits each line on delimiterChars and picks a setting by testing configFileLine.Contains against each key. The Short Hop header line sets Mode to ShortHopStandard or ShortHop485, but SHSettings.Type stays where it was. The writer chooses its fields from SHSettings.Type: type 0 writes the link timing fields, and any other type writes serial number, head and gamma scaling. So if I load a 485 file and save it again, the type can be wrong and the wrong group of fields gets written. I will set Type to 0 or 1 at the same point where Mode is set, before ChangeDisplay runs.

The loader has no branches for the serial number, head and gamma scaling lines that the writer produces for non-zero types. I will add them next to the Version line. Head goes through Convert.ToInt32, so a blank or non-numeric value would probably throw. That needs a look, but the value comes from our own writer. The gamma value goes into SHSettings.GammScalingFactor. The spelling of that name is odd, but it is the existing property. I am also changing the writer so that baud and sequence are written for every type, because the loader reads them back no matter which type it is.

The pressure keys are a matching problem. "Short Hop Pressure 1" is a substring of the offset and scale keys, so those lines also set Pressure1 with their own value. The existing comment describes this and treats it as harmless, but it is wrong whenever the values differ. I could reorder the checks or turn them into else-if branches. Including the ':' in the key is smaller and keeps the flat if-chain. The comment about Contains needs rewriting to match.

The writer puts a space after every value, as in "Short Hop Version:{0} ". After splitting, the last word keeps that space. The date branch relies on splitting on '/' and ':' giving exactly four words, and time values such as "Log Delay: 00:02:00 " end up in the pickers with the space still on them. Trimming the line before the split fixes both loops. Trim only touches the ends, so inner spaces that separate words stay as they are. I will trim only for the split and leave the Contains tests on the raw line.

In the main loop I will add a Radio Modem Version branch in the else-if chain after Rig Code. I also need to check that no earlier branch catches a line containing "Version" first. The pulser encoding test handles words[2] values of "0.625" and "0.75". I will add "1.5" to map to EncodingState 3. None of the three substrings contains another, so the order of the checks does not matter. For Toolface Source, setting ToolfaceSourceComboBox.Text does not update the ToolfaceSource field, so I will copy SelectedIndex into it. If the text is not one of the combo items, the index is probably -1, and that should be checked. Separately, the writer's format slot that currently takes EncodingStateComboBox.Text should take PulserBaudRateComboBox.Text.

Tests should save and reload both Short Hop types and compare every field, including Type, serial number, head and gamma scaling. They should use different values for Pressure 1, its offset and its scale, and confirm that Pressure1 keeps its own value. They should load a date and a time that end in a trailing space, a pulser file with a 1.5 encoding rate, a radio modem version line, and a toolface source. Each of these should come back exactly as it was saved.